The importer spells out the Twee link syntax twice: once in the general tokenizer pattern and once in the standalone link pattern. If someone edits one, the two can quietly drift apart. Links should be defined in one place so tokenizing and link parsing always agree.

Right now `Token` repeats the `[[...]]` / `[[...][...]]` expression inline, character for character the same as `LinkToken`. I'll build `Token` by concatenating `LinkToken`, whose `ToString()` returns its pattern, between the `<<(.*?)>>|` and `|\n` alternatives. Static readonly initializers run in textual order, so `Token` has to be declared after `LinkToken`. Otherwise `LinkToken` would still be null when `Token` is built. Splicing in the raw pattern text works because `LinkToken` has no anchors, no top-level alternation and no options, so it slots cleanly into the alternation.

The resulting pattern is identical to today's, so group numbering stays the same: group 1 is the macro body, groups 2 and 3 are link target and label. Code that reads `Token` match groups probably needs no change, though it's worth a check. A test should tokenize passage text that mixes macros, plain links, labelled links and newlines, and assert the same groups come out as before. The main thing to pin down is that groups 2 and 3 still carry the link parts.